In the hyperlink handler for UPPLYSNINGSKOD, the local variable `formno` holds a control number, such as 102000001, that marks where to land on the target form. It is not a form number, and the name misleads anyone reading the ShowForm call. Several other form handlers have the same pattern under other misleading names. The variable should be named for what it holds, consistently across these handlers, with no change in behaviour.

Today, clicking the UPPLYSNINGSKOD link reads the link text and keeps only its last character as INKnumber. It then picks a value by GetMainForm(): 102000001, 135000001, 190000001 or 140000001. That value goes through MainForm.ControlNoToFieldNo before it reaches WinSkattMain.Instance.ShowForm as the field argument. The actual form to open is `form`, a separate value. So `formno` is really the control number of the field to show, and calling it a form number invites confusion with `form`. The comment in PreProcessForm repeats the wrong name when it says formno stays at 0 for any other main form.

I will rename it to controlNoToShow and update that comment. The other handlers use `pageNo`, `formNo`, `parallellDatum` and `blankFormNo` for the same role, so I am giving them all the same name. That way one grep finds every place that feeds ControlNoToFieldNo. Where `formNo` is a real form number, as in the handlers that pass it to ShowForm as the form to open, it has to stay as it is. The rename needs care to avoid clashing with those real form variables. Behaviour is unchanged, including the 0 default for an unmatched main form, which is passed through as is. A quick regression check should confirm that each link still opens the same form at the same field.